The replication result type that the add-in registry builds for every run callback (running, warning, failed, cancelled, completed) is hard to read and easy to misuse. Almost every setter is an overload named A, and the rest have names like HWO, HWN, HWn, dAd, a, E and d. A reader can't tell what each call writes without checking argument types. Start and end times differ only by letter case. I want every member of the replication result to have a name that says what it holds, at each call site. Behaviour must not change.

Today each callback path builds a new ReplicationResult from the request's experiment name, scenario name and replication number, then fills it in through calls that say almost nothing. Overloads of A take the status, the user state, a WarningEventArgs, the statistics collector, the start time, the end simulation time, the response and input parameter lists, and the input parameter samples index. Overload resolution is the only thing that picks which field is written. The fault message, plan results, table target results and written files sit behind fields named HWO, HWN, HWn and dAd. The end wall-clock time is set with a lowercase a(DateTime.Now), and the duration sum reads E() - d(). Nothing in those names says which call is the end time and which is the start.

That is the real risk, not only style. With one overloaded name, a change to an argument's type can quietly route a value to another field. If the user state is typed loosely, a mistyped argument may bind to it and compile without complaint. The scenario code that clears the archive already needs an explicit cast to IStatisticsArchive on a null argument just to pick an overload, which shows how fragile this is. In the completion path, A(pending.StartTime.Get()) and a(DateTime.Now) look almost the same while writing opposite ends of the interval that feeds totalReplicationTime.

My plan is a straight rename that keeps the current shape. Members that are methods stay methods under names like SetStatus, SetUserState, SetWarning, SetStatistics, SetStartTime, SetEndTime, GetStartTime and GetEndTime. Members that are fields or properties become FaultMessage, PlanResults, TableTargetResults and WrittenFiles. I could turn everything into properties or use object initializers, but that also changes how other callers touch the type and mixes a redesign into a rename. Keeping the same members under clear names means every call site maps one to one and the logic stays exactly as it is.

I limit the scope to ReplicationResult. The collector's A(stream, token) and the A calls on planResults and tableTargetResults belong to other types and stay as they are. So does the I() accessor that the scenario visitor uses. Those still need their own look later. SetStatistics probably still has more than one overload, since it takes both the collector and sinks.Statistics and is called with a typed null. So the cast in the scenario code has to stay.

Other files have to follow. The replication result class itself is one. The runner that copies PlanResults, TableTargetResults and WrittenFiles into its outcome is another. The scenario code in App.Experimentation that reads, subscribes and clears the statistics archive and reads the replication number also has to change. Any other callers of the old names will fail to compile, which helps here, because the compiler will list every site to update.

Tests should pin down that nothing moved. A completed result should carry status Completed, the user state, the dispatcher's start time, an end time, the end simulation time, the responses, the input parameters and their samples index, and the written files. Its end time minus start time should feed the running average: three completions totalling 90 s should average 30 s. Warning text that does not parse should still become a warning with time 0 and the raw text as its message. A failed result should carry the error as its fault message. Cancellation during a statistics, plan or table target transfer should set Cancelled and leave those results unset. Setting the statistics to null after subscribing should clear them.